When a bird is hit by a bomb that is standing still, it gets no push at all. The push also depends on which way the bomb happened to be moving. A bomb should always push a bird away from itself, with the same strength, whether or not the bomb is moving.

Right now the Bomb branch in BirdCollisionScript builds its force from the bomb's own motion: the negated, normalized velocity of its Rigidbody2D, times explosionStrength. A resting bomb's normalized velocity is zero, so the bird gets no force at all. A moving bomb pushes the bird opposite the bomb's travel, which is toward the bomb's origin rather than away from it. I'll build the force from positions instead. I take the bird's position minus the bomb's, normalize it, and scale it by explosionStrength. The magnitude stays independent of speed, and an idle bomb still pushes.

The existing test drags Ball before the first hit and expects Bird1's x velocity to go negative. That encodes the old direction, so it has to change. I'll hit Bird1 with an undragged ball and expect positive x. Then I drag Ball to -9 and hit Bird2, which also expects positive x. Both birds then die, so diedBirds should be 2.